The client report and component code is full of explicit casts that add nothing, such as casting to IDataServiceObject or ICoreOperator on objects that already have that type. They make the calls harder to read. These casts should be dropped, with no change in behaviour.

In the cancel path, the report result's status is set to Canceling and then OperatorStoppedObject is logged. That call casts report.ObjectForNotify to IDataServiceObject while passing reportResult.ObjectForNotify bare. The mismatch suggests report.ObjectForNotify probably already has a type the parameter accepts, so the cast is noise. It is the same pattern as the surrounding cleanup of ICoreOperator casts on DataServiceObject.ObjectID, the ObjectIdentifier cast on reportResultId, the null casts passed to SetDataSource and GetDynamicParameters, and the IDataServiceObject casts on Dispose, MarkForDeletion and State.

Behaviour must stay exactly the same. The journal entry is still written before PersistObject, and the status is still set before persisting. The thing to watch is overload resolution. If LogOperatorActivity has another overload, removing the cast could bind the call to a different method. I still need to check that the call compiles to the same method. A test should check that canceling a report logs OperatorStoppedObject with both objects and still saves the Canceling status.